Writing a finish family back to the article table goes to the wrong place. When it is written by reference, the existing-line check reads the wrong column and the data lands on a row chosen by the wrong argument. When it is written by code, a matching line that is found is ignored. Hilo and the three TipoAcabado values are also written one column to the right of where they are read. Each write should update its own line, in the columns that are read back.

In `WriteByReferencia` I look up the line with `LineRank`, keep the result in `r`, and then call `ReadColumnString(r, line, 0)` and `Write(r, line)`. That passes the line rank as the cluster rank and the caller's `line` as the line. On top of that, column 0 holds the code, while the reference sits in column 3. So the existence check compares against the code, and the write goes to a location built from mismatched arguments. `WriteByCodigo` has a similar problem. It stores the found line in `_Parent.Rank`, but it reads with `(_Parent.Rank, line, 0)` and finishes with `Write(rank, line)`, so an existing match is overwritten at the caller's original line and not at the line where it was found.

The fix is to keep the argument order the same everywhere: `rank` stays the cluster rank and the found line goes in the line slot. The reference check reads column 3 and the code check reads column 0. In `WriteByCodigo` the insert branch already sets `line = _Parent.Rank`, so finishing with `Write(rank, _Parent.Rank)` covers both the found and the inserted case. I leave the `<= 0` condition around these checks as it is. The sibling class that writes families by reference and code has the same argument mix-up and gets the same treatment, with its reference in column 1.

`WriteHilo` and `WriteTipoAcabado1..3` write to columns 20–23, and I move them to 19–22. I'm assuming the read side uses 19–22, which the round-trip test checks. One test should write by reference and then read the line back, checking that Hilo and all three TipoAcabado values come back unchanged. Another should write by code and check that column 3 changes only on the matching row.